In CopyCLDateToFileCreationDate, the local that holds the cash letter business date is called `tday`. The name suggests "today", so readers may think the file creation date is set to the current date. Rename it so the name shows the value comes from the cash letter record. Behaviour must not change.

CopyCLDateToFileCreationDate scans the record list for the first X937Record10 and parses its CashLetterBusinessDate into a nullable DateTime. If it gets a value, it finds the first X937Record01. It writes that date into FileCreationDate using ToYYYYMMDD and sets FileCreationTime to "0". The variable holding the date is `tday`, which reads like "today" and suggests the current system date is stamped in. That is wrong: it is the cash letter's business date. The name is the only problem here.

I'll rename the local to `cashLetterDate` wherever it appears: the declaration, the assignment, the null check and the cast. I'll leave the control flow, the null check and the breaks as they are, so the change cannot alter behaviour. It is a private local in one method, so nothing else needs updating. A test can confirm that record 01's date still equals record 10's business date and that the time is "0".